In the node-routes command, the local variable holding the peers returned by `NodeReachability` (or collected from this node's own signed-in, visible, connected ArxNode/PcxxNode connections) is called `ambiguousPeers`. The name misdescribes the data: these are the node's direct peers. The name should match the contents so readers aren't misled about what `ShowNodeRoutes.Format` receives. Behaviour stays exactly the same.

When `om.Pc9x` is present, `Exec` fills this array through the out parameter of `NodeReachability`. Otherwise it builds the array from `om.ThisNode.ArcConnects`, keeping connections that are signed in, visible, have a live `Io`, and are ArxNode or PcxxNode. In that fallback it also sets `truncated` to true. The fallback makes clear these are peers linked directly to this node, not "ambiguous" ones. The array is then passed as the second argument to `ShowNodeRoutes.Format`. So `ambiguousPeers` is simply the wrong word, and I'll rename it `directPeers` everywhere in `Exec`. That covers the declaration, the out argument, the fallback assignment and the `Format` call.

This fits a wider cleanup of misleading local names: `json` becomes `pc38`, and `nodeList` becomes `userList`. I'm keeping it to a pure local rename and leaving the out-parameter names inside `NodeReachability` and `ShowNodeRoutes.Format` alone. Those are worth checking so the wording is consistent. Since no logic changes, existing tests of the command's output should pass unchanged. A test should pin that the route lines stay identical on both the `Pc9x` path and the fallback path.